Horizontal mode of the recycling scroll list is broken. When the list is set to horizontal (IsHor), refreshing or inserting data stacks the visible items along the vertical axis instead of laying them out left to right. The visible-range check also uses the wrong sign for horizontal scrolling, so cells that are on screen get culled and off-screen ones stay active. Clearing the list can also wipe a data list the caller still holds. Horizontal lists should lay out, scroll and recycle cells as correctly as vertical ones, and clearing should leave the caller's data untouched.

The refresh paths all reposition each shown cell by keeping its x and setting y from GetTmpHeight(pair.Key), whatever the orientation. That includes the pass that runs before and after SendMessage("SetIndexAndDataIndex") and the similar loop further down. For a horizontal list this moves cells down a column. Each of these positions should branch on IsHor: use GetTmpWidth for x and keep y when horizontal, and keep the current behaviour when vertical. I'm keeping the per-axis branch inline at each site rather than adding a helper, so the vertical path stays literally unchanged.

The visible-window computation is the other half. The comment describes top and bottom in negative-down coordinates, with offset 300 and viewport 800 giving top -300 and bottom -1100. In horizontal mode the content slides left as you scroll, so _content.localPosition.x is already negative. Negating it, as the code does now, gives a positive top and makes botton = -width + top land on the wrong side. Using localPosition.x directly matches the comment. The per-item check then has to use the same convention. A cell starting at tmpWidth covers -tmpWidth to -tmpWidth - width in that space. It is visible when its far edge -width - tmpWidth is below top and its near edge -tmpWidth is above botton. The current test compares positive tmpWidth against these values, which only works by accident. This assumes GetTmpWidth returns a non-negative offset from the content's start; I should confirm that, and that cell pivots are left-aligned.

Clear currently calls _dataList.Clear(). If _dataList holds a reference to a list the caller passed in, which seems probable, clearing it also empties the caller's data. A later refresh with that same list would then show nothing. Assigning a fresh List<ScrollBase> avoids that side effect. _dataDic and the shown-rect cleanup stay as they are. I need to check that no other code caches the old _dataList reference and expects it to be the live list.

A test should build a horizontal list with known cell widths and a known viewport, then scroll to a few offsets: zero, partway into the content, and the end. It should assert which indices count as visible, including cells straddling either edge, and that every shown cell's x equals GetTmpWidth(index) with its y unchanged after a refresh. A vertical run of the same checks should show no change. Another case should pass a list, clear, and assert the caller's list still holds its items.